In the budget period editor, the Add and Remove buttons sometimes show the wrong enabled state after the list of periods is rebuilt. Clicking Remove with nothing selected crashes. Changing the begin or end date through the pickers also fails to tell listeners that the periods changed. The buttons should match the current list, and date edits should be reported.

UpdateControls sets the Add and Remove button states first and only then clears and rebuilds the period list. The comment there notes that the rebuild drops the current selection. That means SetEnabledRemoveButton, and probably SetEnabledAddButton, judge the list as it was before the rebuild, so their result can be stale. I'm moving both calls to after the AddPeriod loop so they see the rebuilt list. They still run before the pickers are written back, which the other comment says re-enters the handlers and returns early, so the order there stays the same.

Even with correct enabling, ButtonRemove_Click calls periods.First(). That throws when GetSelected yields nothing. I'm guarding it with an early return rather than trusting the button state alone, since the handler can run in ways other than a click on an enabled button. The begin and end picker handlers update _builder and call UpdateControls but never call OnChanged. I'm adding OnChanged inside the same branch, so it fires only when the value actually differs and not on re-entry. Tests should check the button states after a rebuild, that Remove with no selection does nothing, and that each date edit raises Changed exactly once.